There is no reliable way to tell whether two URIs name the same instrument. An instrument's application URI and the address its service publishes in discovery can differ in host spelling, slashes, escaping and case. Code comparing them (e.g. matching discovered instruments or running sequences) gets false mismatches. We need a single comparison that treats them as the same instrument.

Today this class builds an instrument's application URI from a server and an instrument name, with the instrument as the path. It also reads names back from such a URI. But callers have nothing that decides whether two URIs mean the same instrument. A plain Uri equality fails when one side is the application URI and the other is the address the service publishes. The scheme may differ, the host may be written differently, and the path may carry slashes, escaping or another case. So I add a static comparison. Two nulls count as a match, and one null against a URI does not. Otherwise it compares hosts through the shared UriHelper.IsHostMatch, rather than a string compare, so host aliases are handled the way the rest of the code handles them.

For paths, I trim the slashes, unescape, and compare ordinal ignoring case, so "/Foo%20Bar/" equals "foo bar". Port and scheme are deliberately ignored. Callers that now compare URIs directly probably need switching to this and still need a look. Tests should pin down the null cases, escaped versus plain names, trailing slashes, case differences, different instrument names on the same host, and differing schemes on the same host.